In the import routine, the local variable that holds the configuration parameters is named as if it were a list, but it holds a single IYapNETConfigParams object. The misleading name makes the code harder to read next to the real list variables around it. It should be renamed to match what it holds, with no change in behaviour.

The import method declares a set of locals for each data type: pPluList, pPresetKeyList, pLabelList and others are List<...>, and pConfigParamsList stands among them. Yet it is typed as a single IYapNETConfigParams. In the ConfigPrams branch it receives the result of XMlImportujSekcjeConfigParams on the "Data" node and is then assigned straight to _DaneObiekt.ConfigParams. The "List" suffix suggests a collection that does not exist. That could lead a reader to expect iteration or a count.

I am renaming it to pConfigParams. Two spots use it: the declaration near the top of the method and the two statements in the ConfigPrams case. Since it is a method-local, nothing outside the method is affected, but I should check that no other local in this method already uses that name. The oddly spelled enum member ConfigPrams and the Polish method name are outside this cleanup, so I am leaving them as they are. Behaviour stays the same, so the existing import tests only need to keep passing.